StringArraySettingType lives in the client settings namespace, but non-client code needs to build on it too. It should move into the common namespace and be open to subclasses that fill in their values some other way than the object-array constructor.

Right now StringArraySettingType is an abstract class that wraps a list of strings. Its only constructor takes an object array and calls ToString on each element, so a null array or a null element throws there. The private readonly _Values field can't be set by a derived class any other way. Because of that, a subclass that gets its strings later, or builds them differently, has no route in. And its client namespace keeps code outside the client from reusing it. I'll move it to nCrunch.Common. I'll add a protected parameterless constructor and turn the field into a protected, non-readonly _values so derived types can assign it themselves.

With the parameterless constructor, Values is null until a subclass sets _values, and any derived type using that path has to handle this. The existing constructor still throws on null input, as before. Every reference to the old namespace probably needs a using update, and that still needs a look across the solution. A test should check that the object-array constructor still produces the same strings, and that a subclass using the new constructor sees exactly what it assigns.